The unit and subsystem administration pages need data operations that the domain facade lacks today. Administrators need to see how many menus a subsystem has. They need to list which subsystems each unit has, filtered by unit id, part of the unit name, subsystem id and part of the subsystem name, with an empty filter applying no condition. They also need to replace a unit's whole subsystem assignment in one save, so that subsystems removed in the UI are actually dropped.

The facade already has a pattern for filtered queries: it builds a where clause with GeneralFacade.Filter, which collects parameters into an argument list and skips empty values. The UI proxy's QueryPerm also uses it, with "like '%' || @ || '%'" for partial matches. I follow the same approach for the role-subsystem listing. It joins RoleSubsys to HosCode and Subsystem so the grid gets names and not just ids, uses "where true" so that each filter can simply append, and orders by unit and then subsystem code. The menu count is a plain count(*) on PermResx by SubsysId, converted to an int. The method name GetPermListBySysId is unclear for a count, but I keep it as the name callers will use.

For saving, I copy the existing update style, which ends in Mapper.UpdateList. I delete every RoleSubsys row for the unit first, then write the list. A plain upsert would keep subsystems the user unchecked. If the list is empty, the unit is left with no subsystems, which is what the user intends. The filter dictionary has to contain all four keys, or the indexer throws, so callers must pass them even when they are empty. Tests should check that partial name filters match, that empty filters return everything, and that an update removes rows that are missing from the new list.